Opening a photo in the viewer from the print screen keeps the image file locked until the bitmap is released, so the file cannot be moved, renamed or overwritten while it is being edited. Separately, the fitted crop for a snapshot is computed against its own print job's paper size but then cut against the session template's paper size, so prints whose paper differs from the template come out wrong.

In the viewer-opening code I build SourceBitmap as new Bitmap(Image.FromFile(text)). The Image returned by FromFile is never disposed, and GDI+ keeps the file locked while that image lives, so the photo stays locked. ImageAdjuster already has LoadBitmap, which copies the image inside a using block and disposes the loaded one so the file is freed. It is private, so I make it internal and call it here and in the gallery window's edit path, rather than writing the same using/copy a second time. An unreadable file should probably still throw from LoadBitmap much as before, but the callers' error handling needs a look.

In the fit-crop method, the crop area is set from ImageCropper.ComputeFitRegion using GetSnapshotItem().GetPrintJob().GetPaperSize(). The final CropToPaper call instead passes AppHelper.Session.Template().GetPaperSize(). When the job's paper differs from the template's, the region and the cut disagree. I pass the snapshot's print-job paper size to both. A test should check that, with a job paper size different from the template, the cropped output matches the job's paper. It should also check that the source file can be deleted or renamed while the viewer is open.